The redo, refund and buyback actions in the receipt controller were evidently copied from the void action. They still name their working variables after voiding: void_receipt, voidModel and void_status. The buyback action also calls its generated ID _refund_id. Someone reading or debugging these endpoints can easily mistake which operation a variable belongs to, or assume buyback shares refund's ID. The names should match the operation each action performs. Behaviour, response messages and the data passed to the transaction repository must stay exactly the same. This is a readability cleanup only.

Right now the redo action builds a RedoReceiptModel, the refund action a RefundReceiptModel and the buyback action a BuybackReceiptModel. Each one holds its model in a local called void_receipt and deserializes request.order_items into a temporary called voidModel. Each stores the repository's boolean result in void_status. The buyback action also generates its unique ID into a local named _refund_id, even though nothing in that action involves a refund. The code works, but the names describe a different operation from the one actually running.

The cause is almost certainly copy-and-paste from the void handler, with only the model types, the repository call and the messages changed afterwards. That leaves misleading names. In the buyback case the mismatch is worse: a reader could reasonably wonder whether buyback is meant to reuse a refund ID or share refund state. It doesn't. _refund_id there is just a fresh value from UtilityHelpers.GenerateUniqueID(_storeId) that gets assigned to voidModel.Id.

I'll rename the locals within each method so they follow the operation: redo_receipt/redoModel/redo_status, refund_receipt/refundModel/refund_status, and buyback_receipt/buybackModel/buyback_status. In buyback, _refund_id becomes _buyback_id. I considered extracting a shared generic helper for the three near-identical flows, since the code clearly suggests one. But the flows differ in detail. Redo sets both RedoId and Id, refund sets RefundId and Id, and buyback sets only Id. Refund and buyback build a DrawerHistoryModel, with Reason taken from Description for refund and from Reason for buyback. A generic helper would need per-type hooks and would change structure, not just clarity. Keeping this to local renames means every statement does the same thing as before.

Edge cases are about making sure nothing semantic moves. The null checks on the deserialized model stay in place, so when deserialization returns null the default-constructed receipt is still what gets passed on. The drawer history fields still read EmployeeId and Description or Reason from the same object, now under its new name. The repository calls RedoReceipt, RefundReceipt and BuyBackReceipt get the same arguments in the same order. OkResponse still returns the receipt object. The success and error message strings don't change.

Nothing outside these methods should need to change, because every renamed identifier is a local variable. The model property names and the JSON shape stay as they are, so clients are unaffected. The void action is presumably where these names came from and where they belong, so it keeps them. I should still look over the rest of the file for other copied names left behind, and for places that refer to these locals in the parts of the methods I'm not editing. That includes the customer_invoice handling between the hunks, which uses inv_status and probably doesn't touch the renamed receipt variables.

Since the behaviour is meant to be identical, a test should confirm that. For each of the three endpoints, post a valid order_items payload and check three things. First, the repository receives a model whose Id is the generated ID (and RedoId or RefundId where relevant). Second, for refund and buyback, the drawer history carries the receipt's EmployeeId and the right Description or Reason whenever the code path creates it. Third, the response body and message match for both the success and the failure return from the repository. Compilation plus these tests pin down that the rename introduced no mix-ups between variables.